Switching the rendering method for a block model leaves the previous method's entities in the viewport. The old geometry keeps showing alongside the new geometry, or on its own when the rebuild fails. Only the geometry for the chosen method should be visible.

When the rendering method changes, the code casts GeometryNode to BlockModelNode and calls BuildEntitiesFromBlockModel with the new method. It then sets ViewedGeometryList from _entitiesOfMaterials. If the build fails, it shows an error message and clears ViewedGeometryList. Nothing takes the old entities out of CADContext.ViewportLayout.Entities, so they probably stay drawn. The comment about emptying the list on failure suggests the intent was to drop stale geometry, but clearing the list only changes our bookkeeping, not the viewport.

My plan is to remove ViewedGeometryList from ViewportLayout.Entities before rebuilding, and only when the list is non-null and non-empty. On failure I also invalidate the viewport so the removal becomes visible, since no new entities will trigger a redraw. The success path probably adds the new entities and refreshes the view later on. That still needs a check, as does whether any other code adds those same entities a second time.

A test should check two things after switching methods. First, the old entities are gone from ViewportLayout.Entities. Second, on a failed build the viewport holds none of them.